The plugin/mod tab's two confirmation prompts, the "server running" warning before installing and the delete-file prompt, pass their danger-styling flag to AppDialog.ConfirmAsync under a name that probably no longer matches its parameter, so the tab won't build. Both prompts should keep their current styling.

In this tab, the "服务器运行中" prompt and the "删除文件" prompt both call AppDialog.ConfirmAsync with the named argument dangerOk. The install warning passes false and the delete passes true. A named argument in C# must match the parameter name exactly. My reading is that the dialog helper now calls that parameter danger, so these call sites fail to compile. I still need to confirm the actual signature of ConfirmAsync before relying on that.

The smallest fix is to rename the argument at both call sites and keep the values. The delete prompt stays styled as dangerous and the install warning stays neutral. I could switch to positional arguments, but that would hide which boolean means what and would break silently if parameters are reordered. Adding an alias overload to the dialog would only spread two names for one idea. I should search the rest of the project for other uses of dangerOk. A build is the real check here. Beyond that, the only thing worth confirming is that the delete confirmation still appears with danger styling.